In the load tests, two tests each carry their own copy of the same routine. It runs "Выполнить расчет текущей марки с отчетом" through the calculate menu item, reads the report text from Form33, hides the form, and parses the full vertical force N and the sole dimensions A and B out of the report. Because the copies are identical, any change to how the report is read has to be made twice and the copies can drift apart. The tests should share one way of getting N and the sole area, with no change to what they assert.

Right now MomentFromP's neighbour builds a perArea lambda. Inside it, Ui.Run clicks main.CalculateMenuItem, takes Form33.R1.Text, hides Form33 and returns the text. The lambda then computes (N − 60) divided by A and then by B. The surcharge test has a sized lambda with the same Ui.Run body, but it returns a pair: N and the product A·B. It calls that lambda before and after applying a 10 т/м2 load on a 1 × 1 m patch. The duplication is the whole problem. Both copies depend on the same report labels ("Полная вертикальная сила N", "Размеры подошвы A", "м, B") and on Form33 being hidden afterwards.

I'll put a single private function on the LoadTests class that performs the sizing and returns the {N, A·B} pair, matching the shape the surcharge test already uses. The pair is the better common form. A per-area function would be too specific: the surcharge test needs both N and the area separately to compute its expected value. perArea stays as a small lambda that calls the shared function and returns (n(0) − 60) / n(1). That gives the same value as before, because dividing by A and then by B is the same as dividing by A·B, up to floating-point rounding. That rounding is well inside the 2-decimal precision the assertions use. The surcharge test just calls the shared function in place of its local lambda, for both before and after.

Casing needs a look. The shared function takes the name the lambda had in one test, and VB is case-insensitive. A local variable called "sized" would shadow the member or collide with it, so the local lambda has to go entirely rather than sit beside the new function. That is the intent anyway. The function relies on the class's main field and the Num helper, which are already at class level because both tests use them without declaring them locally. It also keeps the Form33.Hide call inside the UI thread via Ui.Run, as the current code does.

Nothing outside this test class needs to change. There is no new test to write. The existing assertions are what pin the behaviour: the per-area part of N is unchanged by the menu toggles, and the surcharge adds exactly 10 t beyond the area-scaled part. Both should pass unchanged after the refactor, which confirms the shared helper reads the report the same way the copies did.